The report request DTOs (GetReport, GetAvailableReports, PrintLecturerReport, PrintReport) declare their queue options with argument names that MqRequestAttribute does not have, so they do not build together with the attribute. They should name the real options: non-durable, a 60000 ms time-to-live and a prefetch count of 5 on the "reports" queue. That way the report requests build again and land on the same queue as before.

MqRequestAttribute's main constructor takes queue, durable, ttl and prefetchCount. The four report DTOs pass named arguments asyncExecution, timeoutMilliseconds and increasedPriority. C# requires named arguments to match constructor parameter names, so these attributes cannot bind. The mapping is plain: asyncExecution false means non-durable, timeoutMilliseconds is the TTL, and increasedPriority is the prefetch count. I am also giving the attribute settable aliases (RoutingKey, SingleUse, Timeout, Priority) and a few extra constructors for newer DTOs. I could add one more overload whose parameters carry these three names. I won't. It would give a third spelling of the same options, and the aliases cover the newer forms already. So I rename the arguments at the call sites, the same way I do for the contact export DTOs and the priority → prefetchCount cases elsewhere.

Queue names are now computed in the Queue getter from Durable, Ttl and PrefetchCount. A prefetch count of 5 is the default and adds no suffix. With durable false and ttl 60000, all four DTOs should resolve to "reports-TTL60000", so the consumer side should not need a new queue. The consumer's queue setup probably still needs a check that it expects that name. A test should pin that each report DTO's Queue is "reports-TTL60000", alongside the existing checks for Ping and AcceptPaymentOneWay.